The test base class that runs each test in a fresh temp folder leaves every folder behind and never deletes it. The shared SQLite instance may also still point at a database file inside the folder. Tests should clean up after themselves without failing when cleanup is blocked.

Right now InTempFolder builds a random "anpr_" path in the constructor, creates it, and switches the current directory to it. Dispose only restores the previous directory. The path lives in a local, so Dispose can't delete the folder, and each test run leaves more folders in the temp path. The TGMTsqlite singleton probably opened a database file relative to that folder, so that file stays locked and stays the active database for the next test.

I'll keep the path in a readonly field. In Dispose I restore the directory, then point the singleton at ":memory:" so it lets go of the file, then delete the folder recursively. A camera task may still be writing, so I catch IOException and leave the folder in place rather than failing the test.

Dispose stops being virtual. I still need to check that no subclass overrides it. A test should confirm the folder is gone after Dispose.